Stopping the IPC server while a client is connected does not always end the server loop cleanly. Closing and disposing the pipe during an in-flight client pass raises errors that are not cancellations. Shutdown should reliably break the loop whenever a stop has been requested.

StopIpcServer cancels the token source and then closes and disposes _pipeServer. The server loop only catches OperationCanceledException to break. That covers a pending WaitForConnectionAsync or ReadAsync. But when the pass is already handling a client, work on the pipe after it is closed probably fails with a different error, such as ObjectDisposedException or IOException, even though the caller asked for a stop. That error slips past the break and goes to whatever handling comes next. Most likely the loop does not exit as intended.

Catching every exception would hide real faults during normal operation. So I broaden the catch with a filter that breaks on OperationCanceledException or on any exception while cancellationToken.IsCancellationRequested is true. Errors with no stop requested keep their current path. I also add to the StopIpcServer comment so it says closing the pipe ends a busy pass too.

A test should stop the server while a client is connected and check that the loop exits. A second test should raise a pipe error with no cancellation and check that it is not treated as a stop.